The generated update and audit methods across the data classes declare locals that are never used: a SqlParameter, and often a byte array or MemoryStream. These cause unused-variable compiler warnings that bury real ones. Please clean them up without changing any behaviour.

In this file, three update/audit methods each declare a SqlParameter named tempParameter and a byte[] named file. Nothing in those methods appears to read or assign either one, so the compiler warns about them. The same template pattern repeats across many other data classes with different names: sqlPrm and blob, spar, parameter, prm and imageData, and in one place an unused MemoryStream s. The likely cause is that the code generator emitted BLOB and parameter scaffolding for every table, whether or not the table has an image column.

The simplest fix is to delete the declarations. Suppressing the warnings with pragmas would only hide dead code. Fixing the generator is probably right as well, but that still needs a look. I keep the Params ArrayList, the MemoryStream theStream and log_rec_id, because they are still used. Before deleting each name, I will search its method body to confirm it is truly unused, since the rest of the method is not covered here. A clean build with these warnings gone, and the existing audit tests still passing, would pin down that nothing changed.